The consignment note screen has two faults. First, opening a saved note loads its stored date into the bill date picker as text. That only works when the text matches the machine's culture date format. Otherwise the load fails and the error lands in the general handler, for example on an Indian-locale machine. Second, adding a line checks the wrong field. It says "INVOICE NO. SHOULDN'T EMPTY" but actually tests the note number, so a line with a blank invoice number still gets added. Saved notes should reopen on any locale, and a line with no invoice number should be refused.

When the screen loads a note from PCSNP_TRIPHISTORY, it assigns TH_Date to dateBill by calling ToString and setting Text. The picker then has to parse that string in the current culture. Whether it succeeds depends on how the value was formatted and which format the machine uses. When parsing fails, it throws, the general catch swallows the error, and the rest of the header (consignor, locations and so on) is probably never filled. The fix is to set dateBill.Value to Convert.ToDateTime of the column value. When the column is a real date, no string is involved at all. I need to check whether TH_Date can be DBNull for older rows, because Convert.ToDateTime throws on DBNull, whereas the text assignment of the empty string would not have failed.

In the line-add validation, the empty check tests txtCNNO, which GETCONSIGNMENTNOTESERIESBIND or PassBillNo fills in. So it almost never fires, and the message and focus point at the wrong control. I'll check txtINVOICENO instead, and show the tooltip on it and focus it, so the message matches the field. The note number still needs to be present at save time. Whatever enforces that elsewhere should be looked at, but it is not this check's job.

Tests should run under en-IN. They should save a note, reopen it, and assert that the picker's date and the header fields are filled. They should also assert that ADD with a blank invoice number shows the "EMPTY" tooltip title and adds no line, while a filled invoice number passes.